The CSV importer always splits on the first character of the first configured delimiter. A ".csv" file is therefore split on ';' and never on ','. Comma-separated files come in as one long column, and because a row counts as complete only when it holds the delimiter, their lines get merged together. The importer should split on whichever configured delimiter the file actually uses, judged from its first line. When the first line holds none of them, it should fall back to the first delimiter, so files that import correctly today behave as before.

Right now `CsvParser` reads `_delimeters.First()[0]` in two places. One is the check for whether a preliminary row is complete: quotes must be balanced and the row must contain the delimiter. The other is the split loop in `ProcessRow`, which records split indexes only outside quotes. The other entries in `_delimeters` are never consulted, so for a list like ";" then "," the comma is dead. Both places have to agree on one character. Otherwise rows would be judged complete by one delimiter and cut by another.

I plan to pick the delimiter once, at the start of `Parse`, and store it in a field that both methods read. I take the text up to the first '\r' or '\n' and choose the first configured delimiter whose first character appears in that line. If none appears, I use the first delimiter's first character, which is the current behaviour. Detecting per row would be fragile: a quoted comma inside a semicolon file could flip the choice mid-file.

Edge cases. A semicolon file whose header happens to contain a comma still resolves to ';' as long as ';' comes first in the configured list. Order matters, and I keep it. A header that is quoted and contains the other delimiter can fool the detection. I accept that, since it is probably rare. Empty data splits to one empty first line and falls back to the default. Tests should pin down that a comma file splits on ',', that a semicolon file stays on ';', and that a first line with neither delimiter falls back to the first one.